Measuring text size with our helper leaks a GDI font handle on every call. On Windows CE devices, repeated measurements slowly use up GDI resources until drawing fails. Each measurement should release the font resources it creates, so the helper can be called indefinitely.

Both text-measuring methods get a DC for the control and get a font handle, which I call fhwnd, probably from Font.ToHfont. They select it into the DC, measure, restore the default font with SelectObject(hDC, defFont), and call ReleaseDC. Nothing ever frees fhwnd. ToHfont hands back a new GDI object that the caller owns, so every call leaks one font. On CE the GDI heap is small, and a list or label that measures on every paint will run it down quickly.

The fix is to P/Invoke DeleteObject from coredll.dll and call it on fhwnd in both methods. It has to run after the default font is selected back and after ReleaseDC, because a font that is still selected into a DC must not be deleted. I could cache one HFONT per Font instead, but that brings lifetime and invalidation problems for little gain. Wrapping the calls in try/finally would be more robust, but the current paths don't throw between the calls. A test should call each method many times in a loop and check that the GDI object count stays flat and the sizes returned do not change.